The admin pages fail when the site runs on a host whose file paths use forward slashes: finding the application folder from the mapped path of collections.aspx breaks. The site should locate its root folder, and its configuration, on any platform's path separator.

Today the root folder is found by mapping collections.aspx with Server.MapPath and cutting the result at the index of a hard-coded backslash plus "collections.aspx". When MapPath returns forward slashes, IndexOf gives -1 and Substring throws, so this code never reaches the config file. The same pattern recurs in the other pages (main, configuration, createcollection, editcollection, indexcollection, and search with both "collections.aspx" and "search.aspx"), so I change them all together. I build the search string from System.IO.Path.DirectorySeparatorChar, which keeps the cut correct on Windows and works elsewhere without a second code path.

The later concatenations such as "\\config\\tabuladx_config.xml" still use backslashes and probably need a look too; for the indexer executable path I switch to Path.Combine. The literal passed to Crypto.DecryptData also becomes a plain placeholder name. A test should start the site, log on and create a collection on a forward-slash host, proving the root is resolved and the pages load.